The ring buffer collections fail when they hold null entries. Searching a buffer that contains a null slot with Contains or IndexOf throws instead of returning a result. Dropping items throws too, whether through overflow with SilentOverflow on, shrinking Size, Clear or RemoveAt, because each of these checks whether the dropped item is disposable. Null is a legitimate value to store, so these operations should treat null like any other item: find it, skip past it, remove it, or drop it silently. The generic buffer's search methods need the same fix.

Right now, whenever the non-generic buffer drops an item, it decides whether to dispose it with typeof(IDisposable).IsAssignableFrom(o.GetType()). That happens on overflow when pushing to the front or back, in the Size setter, in Clear and in RemoveAt. When the dropped slot holds null, o.GetType() throws a NullReferenceException. The search paths have the same fault: Contains and IndexOf call item.Equals(value) and this[i].Equals(value), so a null element in the buffer throws before the real match is reached. The generic buffer's Contains and IndexOf call Equals on the element the same way.

The fix for disposal is `o is IDisposable`. It returns false for null, it gives the same answer as the reflection call for non-null objects, and it is shorter. I could add explicit null guards in front of the existing calls, but that keeps the awkward reflection form and repeats the guard at each of the half-dozen sites. The `is` test states the intent directly. The inner try/catch around Dispose and the finally blocks stay as they are.

For equality, object.Equals(a, b) handles both sides being null and otherwise defers to a.Equals(b), so existing matches behave the same. It also lets a null search value find a null slot. For the generic version, object.Equals boxes value types, but behaviour matches what was there, so I am not switching to EqualityComparer<T>.Default in this change. Other places in both files that call methods on stored elements, such as Remove or Sort, probably deserve a look for the same null problem.

The test should run against both buffer kinds and push through every path. It should build a buffer holding null, "a" and "b". Contains and IndexOf should find "b" past the null, and Remove plus RemoveAt(0) should work. It should then overflow with null at both ends under SilentOverflow, insert next to a null, shrink Size so a null is dropped, and finish with Clear. It should check the remaining items at each step.